Opening a TCP connection by host name fails whenever the name resolves to an IPv6 address first, because the socket only speaks IPv4. The connection should use a resolved address matching the socket's address family, so dual-stack hosts connect reliably.

In the host-name branch of Open, the code resolves DestinationAddress with Dns.GetHostEntry and blindly takes AddressList[0]. On many systems the first entry for a dual-stack host is IPv6, while m_socket is IPv4-only, so the later Connect throws. The existing comment admits this failure path runs through the catches further down. Retrying on failure would be clumsy. The fix is to pick the first entry whose AddressFamily equals m_socket.AddressFamily. Keying on the socket's family rather than hard-coding InterNetwork keeps this right if the socket is ever created for IPv6.

Array.Find returns null when no entry matches, which covers an IPv6-only host. I still need to check that the code after this block handles a null ip_address with a clear log and not a NullReferenceException, and that System is imported for Array. Tests should cover a name resolving to both families, which should yield the IPv4 entry, and one with no matching family, which should be reported cleanly.